The test framework's helper for closing a modal window handles only some windows today. The sell window, whose close button belongs to its embedded sell list, is one it can't close. Windows whose close button is just a prefab child named "CloseButton" aren't handled either. Tests need to close any such window the way a player would, by pressing its close button.

Close(UIModalWindow) looks up a close-button member on the window through reflection. If one exists, it invokes that OblelinButton's OnClick. Otherwise it falls into a final branch I still need to reread. That path covers windows whose code holds the button. But OblelinSellWindowUI keeps its button one level down, in m_sellListUI's m_closeButton. Other windows probably only wire a child named "CloseButton" in the prefab. Neither case reaches a real button press today.

I'll add two branches ahead of the final one. For the sell window, I'll fetch m_sellListUI and then its m_closeButton with TestGame.Get and invoke OnClick. For prefab-only buttons, I'll check transform.Find("CloseButton") and use TestGame.Click. The code's own button still takes priority, so existing callers behave the same.

I prefer pressing buttons to calling close methods directly. The other test changes point the same way, clicking ExitButton and StartButton instead of calling OnCancel or OnStartPressed. The sell-window branch needs the Oblelin.Game.Visitor.UI using, and I'll update the summary comment to match. A test should close the sell window and a prefab-wired window, then wait until each is gone and its interaction has ended.